The document type enumeration now records the kind of document (factura, nota de crédito, nota de débito, recibo) separately from its letter, which lives on the document itself. The current-account statement report still tests for the old combined values such as "factura A" or "recibo X", so it no longer lines up with how documents are classified. The statement should keep classifying documents exactly as before: the same debits and credits, receipt filtering, pending-debt flags and credit-note handling. Customers and suppliers rely on this report for their balances, so it must not change.

The statement builder walks every document of the entity and decides several things from `Tipo_docum`. It decides whether the entity has sales invoices (`incluye_ventas`), whether a receipt applies only to invoices under the Ventas filter or only to ND documents under the Compras filter, and whether a row is a debit or a credit. It also decides which notes raise `deuda_pendiente_por_ventas` or `deuda_pendiente_por_compras`, and which credit notes get their Pendiente and Total negated at the end. Every one of those checks compares against combined constants like `td_FACTURA_A` or `td_NOTA_CREDITO_B`, where the letter is baked into the type code.

That no longer matches the model. The enumeration now has generic members (`Factura`, `NotaCredito`, `NotaDebito`, `Recibo`), and the letter is a separate property, `Letra`, on `Documento`. The fiscal printer code already switches on `Documento.TipoDocum.Factura` and then branches on the letter. So each old check here becomes a pair of conditions, one on the type and one on the letter. Writing that pair inline dozens of times would be noisy and easy to get wrong. I'll put it in a small private static helper on `Reportes` that compares `Tipo_docum` with the type cast to short and `Letra` with the given string, and then rewrite each check in terms of it.

The main debit/credit classification is a `switch` on `Tipo_docum` with constant case labels. A case label can't also test the letter, so I'll turn it into an if / else-if / else chain. The debit branch covers Factura A, B and C and NotaDebito A and B. The credit branch covers NotaCredito A, B and C, Recibo X and `td_RECIBO_CREDITO`. The final else keeps the `continue`, which still moves on to the next document in the enclosing foreach exactly as the switch's default did. So documents outside those sets still add no row and touch neither the balance nor the point-of-sale counts. I'll keep the branch bodies as they are, including the reset of `tdebe` and `thaber` before the chain.

The aim is a faithful translation, not a redesign, so the sets have to match the old ones exactly. Factura X counts toward `incluye_ventas` and toward the receipt-reference test, but it isn't in the debit branch, and it stays that way. Recibo R and `td_RECIBO_DEBITO` are in the receipt filter but not in the credit branch, and that also stays. `td_RECIBO_CREDITO` and `td_RECIBO_DEBITO` have no letter dimension, so I'll keep comparing them directly. I still need to confirm that those members survive in the enumeration with the same numeric values.

The letter comparison is an exact, case-sensitive string equality. If some stored documents carry a lowercase letter, padding or a null `Letra`, they would silently drop out of every branch. I need to look at how `Letra` is loaded and normalized before relying on it. I also need to check that the numeric values of the new generic types match what is stored in `Tipo_docum`. Otherwise the report would classify nothing, and nothing would complain.

A test should build an entity with one document of each relevant type-and-letter combination and assert the resulting rows, debits, credits, running balance, `deuda_original` and `deuda_actual`. It should cover NotaCredito A and B under Ventas adding their pending amount instead of subtracting it. It should cover the pending-debt flags for A versus B notes, and receipts whose only references are invoices being skipped under Ventas. Factura X and Recibo R producing no row, and credit notes A, B and C being negated at the end when something is pending, should be pinned as well.